Screens that show quests have no shared way to display them as a list. Each one would have to clear old rows, create a row per quest from a template, give each row its data and tap handler, and lay the rows out on the grid itself. I want one reusable list component for this. It takes a list of quest entries and a tap callback, throws away any rows already shown, builds a fresh row for each entry in order, and arranges them. Rebuilding the list must never leave stale rows or stale "New"/cleared markers behind.

Right now this file holds only the row-level pieces. QuestListData is a plain data holder, and QuestListItem is the row behaviour. Its setUpListData fills in the name and cost, choosing between the special and normal quest tables. It also fills in the battle level, the remaining-time label (left blank when time is 0), and the team logo, and it sets alternating backgrounds from the index parity. OnListButton reports the row's index through callBack. Nothing owns a collection of these rows, so every caller has to build that part itself.

I'm turning this file into a list-owning component, QuestList. It will have two inspector fields: m_ItemOrigin, the row template, and m_Grid, the PlayOffUiGrid that lays the rows out. Since it's a MonoBehaviour, its name should match its file, so QuestListData and QuestListItem move unchanged into a file of their own. Prefabs that use the QuestListItem script probably need checking so they still resolve after the move.

There is an obvious alternative. ItemScene already uses a pooled list creator, CListPoolCreator, and I could reuse rows the same way. I'm deliberately not doing that. setUpListData only ever switches the New icon and clear label on and never switches them off, so a reused row could keep a marker from an earlier quest. Destroying every row and instantiating new ones on each InitList call means every row starts from the template's default state. The cost is some churn, and quest lists are short enough that this should be fine.

The flow in InitList is simple. If the grid has children, it calls m_Grid.ClearChild. Then it walks the list with an index that starts at 0, creates one row per entry, and finally calls m_Grid.SetChildPisition (the method name really is spelled that way). Each new row is parented under the grid and given a zero local position and unit scale, so it starts at the grid origin before layout runs. I set the data before the callback. That way nothing can call back into the owner while a row is only half set up, and the index the row reports is the same index used for its background parity.

There are a few edge cases to watch. With an empty list, the grid ends up cleared with no rows, and layout runs on nothing, which should be harmless. I still need to check whether ClearChild destroys children at once or at the end of the frame. If it's deferred, SetChildPisition could briefly count the old rows during a rebuild. The index is taken from the position in the list, so the callback hands back a position, not a quest id. Callers must map it back through the same list they passed in, and if they reorder that list later, the indices no longer match.

Outside this file, every scene that shows quests needs a QuestList component with both fields wired, and callers should stop building rows by hand. A test should cover several things. Calling InitList twice with lists of different lengths should leave exactly as many rows as the second list has. A row tapped at position k should report k. Backgrounds should alternate starting from "Table_bg01". A row built for a quest with first == 0 should never show the New icon, even right after a rebuild from a list where that row position had first == 1.